In the image file layer loader control, the "Browse to this layer" item on the preview grid's right-click menu can point at the wrong file. When the user sorts or filters the info table, the menu still picks its record by the on-screen row position, so it opens a different image than the row that was clicked. The folder and file browse buttons also fail if they are pressed before a loader is attached. Right-clicking should always act on the row under the cursor, and the browse buttons should do nothing when there is no loader yet.

Right now the popup-menu handler indexes `previewData` directly with `e.HitInfo.RowHandle`, and the existing comment admits this only holds while the grid is unsorted and unfiltered. The row handle is a visual position, so once the user sorts a column or applies a filter, handle N no longer matches array element N. `previewData` is a `ToArray` snapshot bound as the grid's `DataSource`. That means the data source index is a stable key into it, and `gridInfoView.GetDataSourceRowIndex(e.HitInfo.RowHandle)` gives exactly that index. I prefer this mapping over calling the view's row-object getter and casting to `InfoRecord`, because it keeps the snapshot as the single source of truth. I'll update both comments so they describe data source indices instead of row handles.

One edge case still needs a look. A group row, or a handle that doesn't map to a record, could come back as a negative index. The menu type check for `GridMenuType.Row` probably excludes that, but I'd like to confirm it.

Separately, `SelectFolder_Click` and `buSelectFile_Click` dereference `loader.Layer` without checking for null. If the control is shown before a loader is assigned, that throws. An early return when `loader` is null is the simplest guard, since there is nothing meaningful to browse without a layer.

Tests should cover three things. After sorting the info table descending, right-clicking the first visible row should tag the menu item with that row's `Path`. The same should hold under an active filter. Finally, clicking either browse button with no loader should not throw.